The XML doc comments on the distance colour map, and in parts of the photometry code, are written in Korean. Other comments in the same files, such as the inline note about how the colour loop finds stops, are already in English. Contributors who don't read Korean can't follow what Normalize, ColorFor, ColorAt or DistanceAt promise, and IntelliSense tooltips show text they can't read. The doc comments should be in English and should say the same thing as before. No behaviour should change.

DistanceColorMap has a Korean summary on the class and on each member. The class summary says distance in parsecs is mapped on a log scale, red for near and violet for far. NearPc and FarPc are the distances at t=0 and t=1, defaulting to 30 and 10,000. Normalize clamps the log-scaled distance into [0,1], with a floor of 0.001 on the input. ColorFor returns grey (160,160,160) for null. ColorAt interpolates linearly between stops. DistanceAt is the inverse of Normalize. The inline comment inside ColorAt is already English, so the file mixes two languages. That mix is the whole problem; the code itself is fine.

I'll translate each summary so it keeps its meaning and nothing more. I'll preserve the t∈[0,1] notation, the <c>null</c> markup and the <see cref="Normalize"/> link so the generated docs still cross-reference. I'm not rewording anything to describe extra behaviour. For example, I won't mention the 0.001 floor in the summary, because the original summary doesn't. That keeps this a pure translation. Leaving the code untouched is deliberate: mixing refactors into a translation pass makes review harder.

The same pass covers StarPhotometry. There I translate the class summary, the starless parameter note and the numbered step comments. I also rename the local stars2 to correctedStars, since the comment about the lazily evaluated lambda refers to it by name. That comment currently says "line 54", which goes stale as soon as lines shift, so I reword it to point at the Fit input's lambda instead. Other files probably need the same sweep, and I should grep for any remaining Hangul. No test asserts on comments. The existing tests for Normalize, ColorAt and DistanceAt should pass unchanged, and the build should stay free of XML-doc warnings, such as an unresolved cref.